The port details view model no longer builds against the renamed PortType flags: Fc is now FibreChannel and Sas is now SAS. The title and identity header must compile and keep their wording, FC first, then SAS, then the generic text.

The title and the identity header in this view model both pick their text with HasFlag checks. They use PortType.Fc and PortType.Sas, and those members appear to have been renamed to FibreChannel and SAS. The same rename is happening in the disk shelf view models, and the access control, cluster controller and bridge mapping code moves its FC checks to FibreChannel, so these checks probably no longer compile. The fix is to point each check at the new member name. I keep the order and the returned strings exactly as they are, so a type that carries both flags still gets the FC text, and a type with neither still gets "Port Details" or "Port Identity".

I don't add a lookup table or any shared helper. The duplicated precedence logic stays as it is, and this remains a pure rename. A test should pin down the FC-wins case when both flags are set, each flag on its own, and the no-flag fallback, for both the title and the header. Other users of the old member names across the project still need a search.